The customer statistics report crashes when a factor order has no person attached, because the query returns a row with a null personID. The report should include those rows instead of aborting, so that statistics still load for data that has orders without a customer.

The loop reads rows grouped by personID and calls p.select with Convert.ToInt32(dr["personID"]). When the grouping yields a row whose personID is DBNull, that conversion throws an InvalidCastException, and the whole statistics build fails. The later arguments on the same statisticsItems line already guard personID, countOnPersonID and sumOverallPriceOnPersonID with a DBNull check that falls back to 0. Only the select call lacks that guard.

I'll apply the same ternary guard to the p.select argument. Then a null person is treated as ID 0, which matches the ID already stored in the result item. I'm not changing the SQL to filter out null persons, because those orders still carry counts and sums that belong in the totals. One thing still needs checking: what p.select does with ID 0. It probably leaves p empty or with defaults, and NAME_COMPANY_TEL should come back blank rather than throw. A test should use an order with a null personID and confirm that the report returns a row with ID 0 and the correct count and sum.